The project's global helper, variable and path classes have cryptic names, `gf`, `gv` and `gc`, and a call site doesn't say what it refers to. I want them given descriptive names across the code base, so the code reads clearly. Behaviour must stay exactly as it is.

This window currently calls `gf.ShowExc(ex)` in the catch blocks of its two background tasks and `gf.SaveSD_BGTask()` from `Window_Closed`. The other files are moving to `AppHelpers`, `AppGlobals`, `AppPaths` and `CodaBib.GeneralFunctions`. Once `gf` is gone, this file won't compile unless its call sites follow. So the fix here is just a rename of the three calls to `AppHelpers.ShowExc` and `AppHelpers.SaveSD_BGTask`. Nothing else in this window changes. The `_Task = null` in the finally blocks stays as it is.

In the new helper, `SaveSD_BGTask` returns a `Task`, increments `BGJobRuns` up front, and decrements it on the UI thread through the dispatcher. `Window_Closed` keeps discarding that task, so closing still doesn't wait for the save. I still need to check that the rest of this file has no remaining `gv` or `gc` references. A build of the whole solution is the real check. A test could also confirm that `BGJobRuns` goes back to zero after the save finishes.